The lobby scene that the tests build has no top bar. In the real game, the bar over the lobby screens shows the player's balances, such as keys, coins, friendship points and crystals, and a shop purchase refreshes it. Without the bar, the shop tests can check the coin balance only in player data and never in what the player would see. The lobby should carry a working top bar in the usual place, showing the main screen's balances by default. The shop test can then confirm that after each purchase the on-screen coin count matches the coins left.

Right now the lobby setup builds the slots, pet view, buff control, chat and popups, but nothing under the lobby's "TopUI" child. So no TopUI component and no TopUI_EtcGroup are wired up, and the UI_UPDATE a buy sends has no labels to refill. I want the shop test to read "LobbyMainNew/TopUI/etcGroup/eCoin/_coin" and check that it ends with the coins left, formatted "#,###0". The text probably starts with NGUI's colour tag, so the test matches on the ending rather than equality. To support that, the top bar has to exist in a shape the game's own code can drive.

TopUI_EtcGroup switches groups by index into its _gameObject array, and the indices follow its private nested enum E_GROUP_TYPE. I don't want to hand-write a group list that could drift from that enum, so I'll read the names by reflection with BindingFlags.NonPublic. Each name becomes a child object, which gives "eCoin" with no guessing. Next to that I keep a table, in enum order, of which label field goes under each group, with null where the group has no label of its own. Indices 0 through 3 are keys, coins, friendship points and crystals, and they start active as the main screen's default. Three extra parts need explicit homes: the enter count's static label goes in group 4, the area sprite in group 8 (the stage group), and the battle sprite in group 9. These index links depend on the enum's order, so if the enum gains entries the table is the thing to recheck. The loop runs over the enum length, so a longer enum would probably run past the end of the label table.

I call this from the lobby setup before the pet view. The bar wakes with the main screen, which stays on beneath the other screens, and the GNB it asks for the main tab is already up by then. The test should pin down the coins before any buy and after each of the two buys.